The history and plate-details screens have no end-to-end tests. Each such test has to start the app with some scanned plates already stored, and today nothing does that quickly. Tests should be able to start the app with a given set of plates already scanned through the real Scan screen, so that history, search, delete, export and details can be exercised against real stored data.

TestApp can already start a session from HostOptions, which take a data folder, a camera fed by Frames(plates) and a geolocator Position. Every new history and details test would repeat the same steps: build the app on a camera showing some plates, tap Scan and Start, wait for the plates to be read, then stop and close. I'll put that in one static factory on TestApp that takes the data folder and the plates. I'll fix the position at 52.5, 13.4 so tests can check coordinates in the details screen and in the exported CSV. Seeding PlateDatabase directly would be quicker, but it would skip the photo and location that a real scan stores, and the details and share tests rely on those.

The edge case is timing. I wait for the last plate in the list, because frames come in order, so seeing the last plate should mean the earlier ones are done. The helper takes the data folder as a parameter, so a test can open a fresh TestApp on the same folder and check that deletes and edits persist. Separately, the list view registers itself in the container, probably so the tests can reach it.